Several test classes in the core test project each declare their own private fake clock, settings store and creator-identity store. The copies are near-identical but have drifted apart. Consolidate them so every test uses one shared set of doubles, which keeps the fakes consistent and easier to maintain.

CoachTests declares a private sealed Clock, a TimeProvider with a settable Now that overrides GetUtcNow. AppServicesTests carries the same class. TwitchTests has its own TestClock that defaults Now to CoreTestData.Now and fakes CreateTimer by advancing Now by the delay and firing the callback on the thread pool. Settings stores and creator stores are repeated across ChatEventTests, ViewerCardTests and TwitchTests, and the copies differ slightly: some have a parameterless constructor, some require an identity. I'll move a single internal TestClock, SettingsStore and CreatorStore into the shared helper file next to InMemoryBeaconRepository.

TestClock takes its start time in the constructor. That means callers pass Now explicitly, including the AuthRig in TwitchTests. CreatorStore takes an optional identity so both existing call shapes still compile. CoachTests only reads and sets Now. The timer override doesn't affect it, although a Coach that creates timers would probably now see them fire immediately. That needs a look.

The existing tests are the check here. They should pass unchanged, in particular the Coach cooldown tests that advance clock.Now.